Saving a DocumentLocks record whose documentID was changed updates the wrong row: the update looks up the row by the new ID rather than the one loaded. Also, saving with no changed fields builds a malformed UPDATE. Updates must target the stored row, and empty saves should do nothing.

The update method builds strSet from whichever fields have their changed flags set, trims the trailing comma, and issues "update DocumentLocks set ... where documentID=..." using the current documentID. If a caller has changed documentID itself, the WHERE clause holds the new value, so the statement either misses the intended row or hits another one. When nothing has changed, strSet is empty and the SQL becomes "update DocumentLocks set  where ...", which is invalid. I will keep the key as it was last synced in a private _originalDocumentID field and use it in the WHERE clause. Setting it inside cleanVars works because cleanVars runs after a successful update, and probably after load and insert too, which I still need to check, so the baseline follows the database.

When strSet is empty after trimming, I simply return. That leaves the changed flags untouched, which is harmless. Tests should cover renaming a lock's documentID and saving, which must change the original row and leave others alone, then a second save, which must use the new ID. A save with no changes must issue no SQL.